Once the player logs out of the SDK account, the game never asks them to sign in again. Today, sign-in happens only once, when the start scene starts up. After a logout the player is left with no login prompt and no way back in except restarting the game. A logout should bring up the SDK sign-in again, the same way it does at launch, so the player can sign in with the same account or a different one. From there, server selection and login should continue as usual.

Right now the start component does its setup in Awake: it creates the services, registers its protocol listeners for auth and player data, and listens for SDK_SELECT_SERVER. Then Start feeds the launch data from launch.json to SDKClass, broadcasts SDK_NOTICE, and broadcasts SDK_LOGIN. That last broadcast in Start is the only place a sign-in gets requested. When the SDK signals a logout through SDK_LOGOUT_ADAPTER, nothing in this component listens for it, so no new SDK_LOGIN ever goes out. The login scene is presumably what used to handle this, and this component has taken over that scene's role.

I'll move the SDK_LOGIN broadcast into its own small method, SignIn. Start will call it, and it will also be registered as the SDK_LOGOUT_ADAPTER handler alongside the other Messenger listeners in Awake. It needs a matching removal in the teardown, where the other listeners are removed, so a destroyed component isn't left in the messenger table. I prefer this over putting a lambda in the listener, because a lambda could not be removed symmetrically. I also prefer it over re-running all of Start. The launch data and the announcements belong only to the first launch and shouldn't be repeated on every logout.

There are edge cases. A logout may come while the player is already in the big map or a battle. This handler only re-requests sign-in. Tearing down the connection and the session state probably has to happen elsewhere, or needs a look. After the next sign-in, the server-list and SDK_SELECT_SERVER path should run exactly as it does the first time. I should check that OnSelectServer and the connect/login flow tolerate a second pass, for example an existing connection or a session that is already flagged as started. A logout that arrives before Start has run would just trigger an early SDK_LOGIN, which seems harmless.

A test should pin down three things. Broadcasting SDK_LOGOUT_ADAPTER causes exactly one SDK_LOGIN. Start still sends SDK_NOTICE followed by SDK_LOGIN once. After the component is destroyed, a logout no longer triggers a sign-in.